The Facebook plugin code carries needless temporaries. In the app-request path, a delegate variable is declared and then assigned to the same completion handler in both branches before being passed on. The avatar cleanup loop caches the list count in a variable used only once. This clutter should go without changing any behaviour, so the code is easier to read.

In the app-request code, `fnCallback` is declared as a `Facebook.FacebookDelegate`. In both the branch with a friend list and the branch that sends a null recipient array, it is set to `appRequestComplete` on the same line as the `FB.AppRequest` call that uses it. The variable adds nothing. I can pass `appRequestComplete` straight in as the last argument, because the method group converts to the delegate type the same way it does on assignment. Both branches keep their own arguments, including the `(string[])null` cast that picks the overload, so nothing about the call changes. The null-recipient fallback still happens when `friendsIdsArray` is null or empty.

In the avatar cleanup, `loopCount` holds `list.Count` and is read only to set the starting index of a backwards loop. I can start the loop at `list.Count - 1` directly. That expression runs once, at initialisation. Removing destroyed entries during the walk therefore still cannot move an entry the loop has not reached yet. I will make the same kind of cleanup in the related helpers that also keep single-use locals. A test should confirm that requests still reach the completion handler in both branches, and that lists holding destroyed textures are pruned the same as before.